The whiteboard overlay window no longer builds. This file calls the screen recorder, the print and image-search tools, web image results, the recap and ultrasonic dialogs, the layer view model, the meeting server handlers and an SVG image control, and none of them exist in the project. It also names a JSON type that now lives in SOLRITRA.Core.Entities. I want the file to compile as it is. Keep the missing-feature code in place, but leave it out of the build. The overlay should not stay topmost while no recorder exists, and .svg backgrounds should load through the ordinary image path.

Today the overlay sets Topmost from !IsWhiteboard && IsRecording(), and it keeps a timer that re-asserts topmost while that holds. The message registration block wires up many handlers: ScreenCapture through RecordUtilities, Print and SearchImage, AppWhiteboardAddElementFromWebImage with a WebResult, and the recap and Usonic dialogs. It also handles AppMeetingDisposed, which calls SetData and clears sLayerWindow, AppNewPage, which checks for a LayerViewModel, and a long run of AppServer* handlers. The background loader sends .svg files to SVGImageEx. Each of these needs a type or member that the project does not have, so the file fails to build. The JsonObject reference has the separate problem of being spelled DravoVo.Utils.JsonObject.

I don't want to delete this code, because it records behaviour the window should get once those pieces exist. Writing empty stubs for a recorder or a recap dialog would also be wrong, because it would look like working code. Instead I'll put each block inside a preprocessor region under a symbol that no build defines. Each region gets a short comment naming what is missing and pointing to the README. The meeting server handlers, the Magocast hookup and the SVG branch all belong to the meeting whiteboard work described as issue 14. They go under their own symbol, so that work can switch them all on at once.

The exclusions have to keep the code around them valid. For Topmost, an #else branch sets it to false, so the property is still assigned and the existing if/else still runs. The timer is never created, and the other branch leaves it stopped, as the comment describes. For the SVG branch, the region covers the if, its body and the trailing else. What remains is a bare braced block that always builds the System.Windows.Controls.Image, so every extension, .svg included, takes the bitmap path. The SharpVectors.Runtime using then has nothing left to serve, and I'll remove it. AppServerOnClearPage sits between two excluded meeting blocks, but it only uses window.ClearPage and SetPageModified, so it stays active. I'll check that both still resolve.

Some regions need care at their edges. The deleteDocument lambda and both of its registrations, AppServerOnDeleteDocument and AppDeleteDocument, must fall inside the same region. Otherwise a registration would point at a local that no longer exists. AppServerOnRunAction and AppServerOnPageDraw share one region, and the final meeting region has to run all the way to the AppServerOnClonePage registration before the method closes.

For JsonObject I'll add a using alias to SOLRITRA.Core.Entities.JsonObject and refer to the short name. The DravoVo.Utils import stays, so a plain JsonObject could otherwise be ambiguous or bind to the wrong type. The other LayerWindow partial files probably need the same alias and similar regions around their own missing dependencies. Every part has to agree before the class compiles.

The main check is that the project builds with neither symbol defined. After that, the overlay's Topmost should be false in both whiteboard and non-whiteboard mode. Messages such as Print, ScreenCapture or AppServerSyncWhiteboard should reach no handler in this window, while DrawingClear, AppServerOnClearPage and the message-box handler still do. A background file ending in .svg or .SVG should produce an Image child rather than throw. Defining the meeting symbol later should bring back the server handlers as one group.